The style editor has no live preview. When a user edits a style group, changing a style's font or colours, there is no way to see how the styles look together on a sample page. Each style should appear on its own sample text in a preview. The preview page should hold placeholders for the titles, subtitles, paragraphs, body text, references and tables. That way users can judge a group before saving it instead of finding out later in a real document.

Today this helper class only reads and writes XML for StyleGroup and TextStyle, through GetNodeText, GetNodeBool and AppendElement. Nothing turns a style into formatting in the Tern editor control, and there is no RTF page to preview on. The new dialogs (FontsForm, BorderForm, NameInputForm) edit styles, but the manager probably has nowhere to show the result. So I am adding two static helpers next to the XML ones. ApplyTextStyle finds the style's TestoAnteprima in the preview with TerSearchReplace2 and an empty replacement, which I rely on to select the match. It then applies Carattere's name, size and style plus ForeColor and BackColor. ApplyStyleGroup runs this over the group's ListElement.

I chose search-and-select over building formatted RTF by hand because it keeps the preview page a simple constant, AppSettings.AnteprimaStili. That constant holds $NAME$ placeholders that the manager probably swaps for each style's sample text before loading. The cost is that the sample texts must be distinct. Otherwise the search hits the first match and one style overwrites another, which is worth a look.

The edge cases are a null group or null style, and an empty sample text. In those cases I return without doing anything. A negative search result also returns early, so a missing text leaves the preview alone rather than formatting whatever is selected. A null Carattere skips the font but still applies the colours. Borders are not applied here, and that may need a follow-up. A test should check that a missing sample text changes nothing, and that a present one gets exactly its style's font and colours.